The VMM65 test suite has no case for restoring a V3 backup point into a brand-new virtual machine. It covers other restore and delete paths, so a regression in restoring a V3 image as a new VM would go unnoticed. Add a test that restores a V3 point to a new VM and checks the resulting disk contents match the backed-up data.

The existing tests in this class follow one pattern: Connect yields the vCenter stub, the VM and the thumbprint, a backup helper produces an image, and the test then drives a VhdOperater operation against the fake ESXi at 127.0.0.1 and checks files under m_root. BackupV3 already exists, so I can take its image and feed it to RestoreNewVirtualMachine. It targets a new VM named vm3 on datastore1, with that image as the only chain entry and an empty RESTORE_DISK list. The test asserts that the call returns 0. It then checks that exactly one *-flat.vmdk appears in the vm3 folder and that its leading bytes equal m_data. Both checks matter, because a zero return with an empty or misplaced disk would still be a failure.

The operator reports progress through a task callback. No task service runs in the test, so I point SetCallBack at 127.0.0.1 port 9 and let those reports be dropped. That probably relies on the callback tolerating a refused connection, which is worth a look. I disconnect the vCenter at the end, as the sibling tests do. No production code changes.